The delivery module is being reorganised, with new view models for delivery application, warehouse receipt transfer and storage declaration. One existing view model in the NewDelivery ViewModels namespace carries stale using directives for namespaces it no longer needs. Tidy them so the file reflects its real dependencies.

This view model still imports Infrastructure.Events, Infrastructure.Helper, Infrastructure.SystemParam and NewDelivery.Views.Dialogs. As the delivery screens are reorganised and each screen gets its own view model, the file probably no longer references any type from those namespaces. The imports it still needs stay: MvvmLight commands, Infrastructure.Enums, Infrastructure.Utilities, PC.Common.Extensions, System.Threading.Tasks and NewDelivery.ViewModels.

Dropping dead usings is the smallest tidy-up, and it keeps the file from looking like it depends on dialogs or system params. Before I remove each one I still need to confirm that no extension method or type in this file resolves through it. The Helper and Events namespaces are the likeliest to hide extension methods. There is no behaviour to test here. The check is simply that the project still compiles after the removal.